Pressing Escape with the city panel open goes straight past it instead of closing it. Escape should close the city panel first, just as its close button does, and leave the game menu shut and the next-turn button visible. Only a later Escape should reach the game menu.

The Escape handler first tries CloseOpenDialogs(false) and returns if something closed. It then falls through to the command column's open flyouts and presumably, in the end, to the game menu. The city panel is not one of the dialogs CloseOpenDialogs knows about, so Escape skips it. I could register the panel as a dialog, but closing it probably involves more than hiding it: restoring the next-turn button and camera state, for example. So the cleanest fix is to invoke the onClick of the ACityPanel's CloseButton when IsCityPanelActive(), return true, and reuse exactly the close-button path.

The new check sits after the dialog check, so a dialog opened over the city panel still closes first. It sits before the flyout check, so the panel takes priority over flyouts. The UI test opens a city with DoCitySelection on the workers tab and presses Escape. It asserts that the city panel is inactive, the game menu stays closed and NextTurnButton is active again. That pins down that the close-button side effects ran and that the menu did not also open.